The 91 Android platform class no longer builds against the current login and account enums. The references to LoginType.Quick and AccountType.GuestAccount no longer match the renamed members. Its SDK methods are also declared as new virtual members instead of overriding the base platform's. Code that holds the platform through ISDKPlatform therefore may not reach the 91 Android SDK for login, pay, logout, quit and the rest. The class should compile and should be the implementation that runs through the base type. It should keep reporting a fixed quick-login type and quick-game account type.

Right now NDAndroidSDKPlatform derives from ISDKPlatform, but Login, Pause, UniPay, Logout, IsLogined, GetPlayerID, GetPlatformType and the other SDK methods are all marked public virtual. If ISDKPlatform is a class with virtual members, which it probably is now, that hides the base methods instead of replacing them. The compiler only warns. A caller holding an ISDKPlatform reference, probably the GamePlatform singleton, would run the base version and never reach NDAndroid.login, NDAndroid.pay and the others. That is a silent failure for login and payment. Marking every one of them override makes the Android calls the ones that actually run. It also makes the compiler check that each signature still matches a base member. I am choosing override over new or interface-style declarations because only override gives dispatch through the base reference.

The second problem is the enum references. LoginType.Quick and AccountType.GuestAccount no longer exist under those names. The fixed values this class reports become LoginType.quick and AccountType.QuickGame, and both are still cast to int as before. The doc comment stays true: this platform always reports one login type and one account type, whatever the SDK says. The lowercase quick member looks odd, but I keep the existing name and do not rename the enum from here.

Other code moves with the same renames. The iOS platform class uses the same pair of constants and needs the same swap. Its methods are still declared virtual, so they probably need the same override treatment later. The shop compares the session account type against AccountType.Velnevia. The login flow checks AccountType.Facebook where it used ThirdPlatform, so that check now applies only to that one account type. I should search the project for any leftover use of the old member names. Nothing in this class should change behaviour beyond the dispatch fix. GetPlayerID still concatenates onto string.Empty, and CheckUpdate still ignores nFlag.

For tests, the first check is that the project compiles with no hiding warnings on this class. Then I would call Login, UniPay, Logout and IsLogined through an ISDKPlatform reference to an NDAndroidSDKPlatform and confirm they reach the NDAndroid bridge. GetLoginType and GetAccountType should return the int values of LoginType.quick and AccountType.QuickGame. GetPlatformType should still return PlatformType.ND91Android.